On the public demo form (WebForm2.aspx), submitting a title and age without choosing a sex should still save the record, with no radio item stored for sex. Today nothing checks this path, so a regression that breaks the save or forces a choice could go unnoticed.

The existing tests post the demo form and check that the saved Information row carries the age as an ExtendIntValue. None of them leaves the sex radio group unanswered. The page probably builds an ExtendRadioValue for the group either way, and if the code path expects a selected item it could throw or return an error page. I want a test that posts only TextBox1 (a fresh name from LibraryDataTests.NewName) and TextBox2 through Button1 in a WebSession on the public site, then checks that the response is HttpStatusCode.OK. That needs System.Net added to the usings.

After the post, I look up the record by its unique title. I assert that its single Relation_Information_ExtendRadioValue exists and that its ExtendRadioItemId is null. That pins down the intended shape, one radio value row with no item, rather than a missing row. The unique title keeps the test from matching rows written by other tests.